When a bill is printed for an order with a loaded discount card, the recorded payment sum comes out as zero. The discount is applied, but the amount saved for the order does not show it. The bill record should carry the actual discount sum applied.

In the bill handler, I apply the card discount through operations.AddDiscount, authenticated with the default PIN. I then read the discount sum back from order.AppliedDiscounts and store it in Payments under the order's Id. The order object is the one the host handed to the handler, and it reflects the order as it stood then. It probably does not pick up the discount I just added, so FirstOrDefault finds nothing and the ?? 0 fallback records zero.

The fix is to fetch the order again with operations.GetOrderById(order.Id) after the discount has been added, then search that copy for the discount type. Everything else stays as it is: the Payments removal and re-add, and the match on DiscountType.Id. A test should pass BeforeBill a bare Order carrying only the Id, with a card loaded. It should assert that Payments holds the discount sum from the refreshed order, not zero.